In the scene built for tests, the pause/options menu's Quit, Quit to main menu and Restart buttons do nothing when tapped, because nothing handles their clicks. Tests that drive the menu the way a player does therefore cannot reach these actions. Tapping each one should quit, return to the main menu, or restart.

The menu setup already connects the options checkboxes (AutoDetect, Shortcuts, Fullscreen) to the menu's toggle methods through onChange delegates. The Quit, QuitToMainMenu and Restart children exist under the menu object, but no click handler points at menu.QuitGame, menu.QuitToMainMenu or menu.RestartGame. A tap in the test host lands on them and nothing happens. The building panel setup wires its DestroyBuildingButton the same way, so this fits a wider effort to make every interface button reachable by a tap.

I use the existing NguiButton helper on each child by name and add an EventDelegate to onClick. I assume it finds the child and gives it a UIButton, and probably a collider, so clicks register. That is the same helper and pattern the DestroyBuildingButton wiring uses. Writing the lookup out by hand would repeat what the helper already does. The child names have to match the menu's real object names exactly. A test should click each button and check the result: the game quits, goes back to the main menu, or restarts the level.